WindowCloseEventArgs can't be created from inside the library: it has no constructor that sets whether a child frame asked to close the window. There is also no matching handler type, so the view cannot raise or expose a WindowClose event. Both should exist.

Today WindowCloseEventArgs holds a private _isCalledFromFrame field and exposes a read-only getter for it. Nothing in the type ever assigns the field, so nothing can say whether the close came from a frame. The view needs to build these args when the native side asks to close the window, and subscribers need a delegate type to attach with. The sibling event-args types are getting the same treatment: CertificateError, ConsoleMessage and PageInfo each get an internal constructor and a named handler delegate. I'll match that pattern.

The constructor should be internal so only the library creates instances. It passes WebViewEventType.WindowClose to the base and stores the flag. Making it public or adding a setter is the wrong choice, because listeners must not change the value. The delegate WindowCloseEventHandler follows the usual (object sender, args) shape and sits in the same namespace. The WebView event that uses it probably still needs wiring. A test should check that args built with true or false report that value from the getter, and that the event type is WindowClose.